After an image is uploaded to a gallery folder, processing looks for the file under a path built from the wrong identifier. It misses the file that was actually written, so thumbnails and metadata are not produced. Processing should target the same file the upload created.

The comment above dstFile says the uploaded file is named web share path plus Name plus the asset ID, matching where WriteContent uploads. The code builds dstFile and fName from ID, though, and passes ID to parentFolder.DoImageProcessing. ID is probably not the same value as the assetId already available here, so the path we hand to processing points at a file that likely does not exist. I should confirm how WriteContent forms its path before relying on that. The fix is to use assetId in dstFile, in fName, and in the DoImageProcessing argument, so the path and the identifier processing receives both agree with the upload.

The "orig_" copy name is still built from ID. Whether that should also follow assetId needs its own look, together with whatever later reads that copy. A test should upload an image whose ID and assetId differ. It should check that DoImageProcessing gets a dstFile ending in Name plus assetId and that fName resolves to the uploaded file.